Opening a demo service order that has no status history fails with a "Data Access Error" instead of showing the status screen. Such an order should open cleanly with an empty status list, and its Add Status screen should still carry that order's own number.

The ViewStatusVM constructor first clears the shared StatusListViews.StatusListView, so the StatusListView getter falls back to the local collection. It then calls AddRange with the passed statusListView and copies the result into the shared list. When an order has no status history, the caller probably passes null rather than an empty sequence. AddRange on null throws, and that likely surfaces as the "Data Access Error". I treat a null argument as an empty list right at the AddRange call. That keeps the clear-then-fill-then-copy order intact, and both lists end up empty, the same as with an empty input. I also update the summary comment to say "empty or missing". Guarding every caller would be the other option, but the constructor is the single place that consumes the list.

The serviceOrderUID assignment comes after this call. A null list no longer throws, so the Add screen title still gets that order's UID. A test should open a demo order without history and check that no "Data Access Error" appears. It should also check that the Add Status screen reads "Add Status 2222222".